In the shop item display, the gem-count number does not appear over its text background sprite. It is drawn beneath or level with the shop14 backing, so it is hidden or hard to read. The number should render clearly on top of its background.

At the moment the code creates textBg, a shop14 sprite parented to itemBg, at depth itemBg.Depth + 2. It then creates the gemNum label as a child of textBg, but gives it depth itemBg.Depth + 1. NGUI sorts by depth, so the label ends up one level below the backing sprite it is supposed to sit on. The cause is that the label's depth is computed from the wrong widget, itemBg instead of its own parent.

I am basing the label's depth on textBg.Depth + 1. That keeps the label's layering tied to the sprite it belongs to, and it stays correct if the background's depth offset changes later. Setting a fixed itemBg.Depth + 3 would also work, but it breaks again as soon as textBg moves. The loop index i only changes the x position, not the depth, so every item behaves the same way. I should still check that nothing else in the item uses itemBg.Depth + 3 and would now share a depth with the label.